Edits typed into the measurements or users grid are lost whenever the grid reloads. This happens when adding a new measurement, adding a new user, or switching to another user. Nothing has to be saved by hand first for this to happen.

When two copies of the program share one database, neither copy sees readings the other has saved. If a save is refused, the stale value stays on screen.

Pending edits should be saved before any reload. A refused save should give way to what is stored. Changes made elsewhere should appear on their own, without disturbing a row being edited.

Today the "Save measurements" button calls Measurements.Update() and reloads only if that returns true. So the only path that writes pending measurement edits is that button. NewMeasurement creates a row and then resets gridMeasurements.DataSource, so whatever was typed in the current row is thrown away. Switching users probably goes through ReloadMeasurements, and it throws edits away the same way. NewUser has the same problem for the users grid. When the save is refused, the grid keeps the local value, which no longer matches the database.

The fix is to make ReloadMeasurements save first by calling Measurements.Update(). It then reloads regardless of the result. A successful save is persisted. A refused one is dropped by the reload, so the value another copy stored is what shows. The save button can then simply point at ReloadMeasurements. NewMeasurement and NewUser each need their own Update call (Measurements and Users respectively) before they create the row. I prefer this over adding save calls at every caller of ReloadMeasurements, because a future caller will get the save for free.

To pick up other copies' changes, I add a WinForms Timer with a 5000 ms interval. On each tick with no edit pending, it asks Measurements whether the stored readings changed. That is NeedsRefresh, which I still need to confirm exists or add alongside the dataset code. The tick must never interrupt the user, so it bails out when any of these is true:
- Measurements is Nothing
- the current cell is in edit mode
- the current row is dirty
- the dataset has changes

A tick mid-edit would otherwise save half-typed input or discard it.

Edge cases come with the timer and the reload. The timer must stop when the form closes, so FormClosed disposes it. Reloading during teardown is also a risk. gridMeasurements_SelectionChanged calls RefreshChartMeasurement, and drawing the chart while the form is disposing recreates the chart's window handle, after which the program does not exit. I guard that handler with Not Disposing and document why in its comment. The result of Users.Update() in NewUser is ignored. A refused user save there still proceeds to create the user, and I accept that.

Tests should pin down three things. First, a weight typed and then followed by "New measurement" is stored. Second, a weight typed and then followed by a user switch is stored, and the grid moves to the other user's row. Third, a first name typed before "New user" is stored for the user it was typed on. A separate test should use two forms on one database. A save in one form should appear in the other after a refresh. A conflicting save in the second form should be refused, and the stored value should then show.